The zombie maps' per-cell limits are too small. Today each damage and obstacle cell holds at most 8 entries. A cell gathers everything within a cell of it, though, and the perks' big hex waves raise or sink a whole patch of hexes at once. A 3-player Co-op lobby's raised hexes also crowd the obstacle map. Both maps need to hold these real counts, so obstacles and damage near the waves are not lost.

The scene setup builds `CalculateDamageDatasSystem.Constants` with `maxDamagePerCell` 8 and `ObstaclesMapSystem.Constants` with `maxObstaclesPerCell` 8, both on 3-unit cells. The existing comment already says the damage map clamps no cell. As I understand it, neither map bounds a cell's count either, and each cell takes everything within a cell of it, so a dense cluster piles far past 8. A big hex wave raises or sinks about 105 hexes in one area, giving roughly 105 obstacles. With heavy fire, damages in a cell reach about 100. The lobby alone puts around 60 obstacles in a cell.

The fix is to raise the caps with headroom: 160 for damage and 128 for obstacles, about 1.6x and 1.2x the worst counts I estimate. I'll extend the comment with that arithmetic so the numbers aren't magic. I'm not changing the cell size, because that would shift the 80-unit damage reach reasoning. Memory grows per cell, which these world sizes probably absorb, but that still needs a look. A test should load the Co-op lobby, read `obstacleCountPerCell` through `GetDataArraysUnsafe`, and assert that the fullest cell is at least 1 and at most `maxObstaclesPerCell`.